Enumerating a native-backed collection such as TColStd_ListOfTransient can fail if the wrapper is garbage-collected mid-loop. The enumerator keeps only a raw pointer, so a finalizer can free the native list underneath it. Enumerators should keep their collection alive for as long as they are in use.

Right now GetEnumerator builds a TColStd_ListOfTransientEnum from the raw bvi* NativeInstance, and nothing else. The doc comment even says the list must outlive the enumeration. Once a caller drops its last reference to the list, for example in something like `foreach (var x in GetList())`, the managed wrapper becomes unreachable. If its finalizer frees the native list, the enumerator's _mixinVector and _iterator point at freed memory. The same pattern is repeated across the other collection enumerators: lists, sequences, and the BOPDS map.

The simplest fix is to have each enumerator hold a managed reference to its wrapper. I'll add an internal object _owner field and set it with an object initializer in GetEnumerator, so the constructors stay as they are. I could use GC.KeepAlive, but it can't cover a lazy enumerator's lifetime. Copying the list would change the semantics. The doc comments need updating to say the list stays alive. For the map, the comment still has to say the collection must not be modified while it is enumerated. A test should drop the wrapper reference, force GC and finalizers mid-enumeration, and check that iteration still completes correctly.